Ground clicks currently issue move orders to the selected unit even when that unit is not controllable. Only controllable units should respond to ground commands. Separately, the pinch-zoom base distance reads the screen width during field initialization, which is not reliable in Unity and should be fixed.

In the click handler, when a raycast hits something that is not terrain, the ground-control branch runs whenever controlUnit is non-null. It never asks whether that unit can take orders, so a unit meant to be uncontrollable still gets ground commands. I'll add a controlUnit.IsControllable() check to that else-if condition. IsControllable probably lives on the unit class, so I need to make sure it exists and returns the right state there. Putting the check at this branch, and not at selection time, keeps selection and terrain clicks as they are and blocks only the ground orders. A test should pin down that a click on ground with a non-controllable unit selected issues no command.

While I'm in this file: zoomInOutBaseDistance is set from Screen.width * 10f in a field initializer. Unity doesn't allow Screen access during serialization or construction, and the value can be wrong at that point. I'll leave the field declared without a value and assign it in Start, next to where instance is set. That way it uses the real resolution before any pinch input arrives.